At the end of the tutorial funnel sequence, the one-second pause before tracking the fade-to-black step creates a fresh WaitForSeconds object every time it runs. The pause should reuse a shared cached wait so it stops allocating garbage, while keeping the timing and order of steps unchanged.

The chained sequence hides the funnel speech bubble, places the garden chairs, reverts the tutorial customisation, then waits via a lambda returning new WaitForSeconds(1f), and finally tracks FunnelTrackingStep.FadeToBlack. Each time that lambda runs it allocates a new yield instruction. Unity lets a WaitForSeconds instance be yielded again and again, so one shared instance can replace it. I'll return AwaitConstants.WaitOneSecond instead. That shared constants holder probably already caches a one-second wait. I'll confirm it exists and that its duration is exactly 1f.

I'm keeping the lambda so the value is still produced lazily inside ContinueWith, and I'm leaving the rest of the chain and the step order as they are. Caching at the class level would work too, but it would duplicate what the shared constants already provide. A test should confirm that FadeToBlack is still tracked about one second after the customisation is reverted.